The play tests' shared base class is hard to read. Its helper comments run to two or three lines and restate what the code already says: why the view distance is small, how long the idle wait is bounded, where the player's body centre sits. Meanwhile the handy lookup of the player's inventory collector lives only inside the world tests, as a private property. The inventory and creature tests cannot reach it without copying it. I want the base class's comments cut to one short line per helper, and that lookup available to every play test class from one place.

PlayTest is the abstract base every play test class inherits from MenuTest. It registers the PlayingMobile scene and offers helpers: Play, Seconds, WaitForWorld, Feet, StandOn, AimAt, Press and Release, Spawn and Give. Each helper carries a comment block that mixes what it does with how it does it. WaitForWorld's comment repeats the idle condition and the loop's bound. StandOn's comment walks through its two steps. An inline note explains the half-height offset on the player's position. Play carries a second comment inside the method as well as one above it. Read side by side, the comments say more than the tests that use them need.

The duplication is sharper in code than in prose. Give already finds the InventoryCollector by looking up the object tagged "Inventory" and taking its component. PlayWorldTests declares its own static Collector property doing exactly the same lookup. Any other test class that wants to check counts in the inventory would have to write the lookup a third time. The fix I prefer is to move that property into PlayTest as a protected static, have Give use it, and delete the private copy from PlayWorldTests. I could instead leave each class its own copy, or add a Count helper to the base, but that hides a plain component access behind another name. A property with the same name keeps every existing call site in PlayWorldTests compiling unchanged.

For the comments, each helper keeps one line that says what it does for the test and drops how. Play says it makes the world "Test", or reopens a saved one, and plays it as "Tester". WaitForWorld says it runs until the world thread and the main-thread job queue are idle. The three-frame and 100 ms quiet window stays readable in the loop condition itself. The Stopwatch is still started there, so I lose no information about the bounds by dropping the note that repeats them. StandOn becomes "the highest solid block of a column, once the world round it has loaded". Spawn just says it copies a prefab under Resources, since callers pass their own path. Press keeps the mapping of touch -1 to digging and -2 to placing, because that is not obvious from a number.

Nothing in behaviour changes here. Play keeps its defaults and the same world-path logic. StandOn still starts eight blocks above the generated height and walks down to a solid block. Give still asserts the base item exists and that Collect succeeds. The one edge case is the property's visibility: it has to be protected, not private, so derived classes see it, and static, because the helpers that use it are static.

In the same pass the sibling test files get the same trimming. PlayWorldTests loses its Collector and some wordy comments. Its dig test now checks the dropped BlockLoot's HandBlock selection rather than walking the player onto the drop. PlayInventoryTests folds the hand-slot drag case into the equip-slot test. PlayCreatureTests shortens its comments and drops a diagnostic message from one assertion. I should still check that no other derived class declares a member named Collector, which would now hide the base one and draw a compiler warning.

No new test is needed for a refactor like this. What must hold is that every play test class still builds and the existing facts still pass: Give returns the stack and equips it, and the world tests' counts through Collector read the same storage Give wrote to.